After the manor war map's HUD is hidden and shown again, it stops following stage changes. A stage pushed later, for example the move from preparation to the fight, leaves the countdown stuck on screen. The HUD should keep tracking the stage through any number of hide/show cycles: its countdown shows during preparation and disappears when the fight starts.

Right now ManorWarSceneFunction subscribes to "GET_GUILD_MANOR_STAGE_COMP" once, in Start, and OnDisable removes that listener. Start never runs a second time, so after one disable/enable cycle OnStageChanged no longer fires. OnEnable already calls UpdateStageInfo, and its comment says this picks up a stage change that arrived while the HUD was hidden. So the HUD catches up once when it is shown again, but then misses every later push. The registration and the removal are out of step.

I'll move the AddEventListener call out of Start and into OnEnable, just before UpdateStageInfo. That way OnEnable always pairs with OnDisable's removal. I'll take it out of Start completely, because OnEnable also runs on the first activation, and keeping both would register the handler twice on that first show. Start keeps only the quit button's click hookup. Whether AddEventListener deduplicates on its own still needs a look, but the balanced pairing makes that question moot. The test should go through the real flow. It sets the manor to stage 3, builds the HUD with a button, a countdown object and a label, and hides and shows it. It then waits for the countdown to be visible with text. Finally it pushes stage 4 and expects the countdown object to go inactive, which only happens if the listener survived the cycle.